A player who logs in again after the tutorial fights, while the guide waits at its closing stage, gets practice fights that still use the guide's "1Tutorial" fight type, so the computer side never moves. Those fights should be ordinary ones. The guide should still end on the main screen's fight button and save its completion mark.

On login, when the stored stage is under 1000000, NewGuiderController opens the overlay and always adds "1Tutorial" to GamePara.FIGHT_SINGLE_TYPES. So a player who is already past the tutorial fights still gets tutorial fights from the practice button. Page 342 saves 350, so I will add the type only when guiderNum is below 350. The old-to-new conversion divides any stage between 10000 and 100000 by 100, which would also turn the closing stages 99998 and 99999 into 999. I will narrow that bound to below 99998 so those two stay as they are.

To test this, the harness has to return GamePara's statics to their starting values between runs. Restart currently invokes the type initializer through reflection. I will instead take a snapshot of the public static, non-literal fields once, in a static constructor, copying the lists, and write fresh copies back on each Restart. That way one run's added type cannot leak into the next.

The test sets the guide to 100000 and relaunches. It taps the two story pages, then starts a practice fight and checks that the enemy role jumps. After finishing the fight, it clicks fightBtn and expects 100000000 to be saved.